The settings code that checks the radio button matching the current new-row cue and line-spacing choice carries casts the compiler does not need. They add noise and trip redundant-cast warnings. Remove them so the code reads cleanly, with no change in which option shows as selected.

Both switch expressions pick one button and set its IsChecked to true. One pick maps an AlertNewRowCue value to ncBar, ncOutline, ncSlideWash or ncSlideBarWash. The other maps an AlertLineSpacing value to lsRoomy, lsCompact, lsTight or lsNormal. In each, the default arm casts to RadioButton. That cast only matters if the arms do not already share a type. The named arms carry no cast, so the fields are probably all RadioButton. That gives the switch a natural type of RadioButton, and the cast does nothing. I'll confirm the declared type of each field before dropping it. If one of them were a looser type, the cast would be fixing the switch's type and would have to stay.

This is part of a wider sweep of redundant casts. The rule is to remove a cast only where the types already line up and to leave any cast that still does work. No runtime behaviour should change. The check is that the build stays clean, and that each enum value, including the fallback for unlisted values, still checks the same button.